Several fields on the game screen have names that are misleading or written inconsistently. The line-drawing texture is called `linePoint1`, as if it were a point rather than a texture. The order list and its texture use a lowercase "list" (`orderlist`, `itemlistTexture`), which does not match the camel case of the neighbouring fields. The message texture lacks the `Texture` suffix the other textures carry, and `capsuleArrange` does not say what it holds. I want these names made clear and consistent across the partial class. Behaviour must not change.

The game screen is split across several files of one partial class, and they share fields declared in one place. In this file, the line-drawing helper passes `linePoint1` to `spriteBatch.Draw`, and that field is loaded from "Textures/LineWhite1". So it is a texture, but the name suggests a point. The editor setup creates `orderlist` from `itemlistTexture`, sets its `DrawOrder` to 12000, adds the palette entries from `OrderKind.Player` through `OrderKind.Increase`, marks it `IsAppear`, and registers it with `ScreenManager.Game.Components`. Next to fields like `bulletTexture` and `fireBallTexture`, the lowercase "list" reads as a typo.

I'm doing a straight rename, not a wrapper or an alias. These are private fields with no outside callers, so a rename touches only this class. The new names follow the pattern the class already uses: `lineTexture`, `orderList`, `itemListTexture` and `messageTexture`. `capsuleArrange` becomes `capsuleOffsetY`, because it is added to the capsule's Y position while it toggles between 0 and 10. Content asset paths stay the same, so nothing changes at load time.

Because these fields are shared across the partial files, every reference has to change together or the build breaks. That includes the declarations, `LoadTextures`, and the uses in input handling, jump checks, pause handling and the editor toggle. The compiler catches any missed spot. The `message` field probably has other readers in files I'm not touching here, and they still need a look. There is nothing new to test. A build plus a quick check that lines draw and the editor palette opens as before is enough.